When a user clears every value for a subject in the score window, saving still stores that subject as an empty score row. The window tells users that clearing a subject removes it, so saving should treat such a subject as removed rather than keeping a blank entry.

Right now the upsert in `StudentService` drops only cells whose trimmed `Subject` is blank. It then groups by trimmed subject, keeping the last cell per subject. A cell with a subject name but null `Value`, `Grade5`, `Grade9`, `Rank` and `Percentile` passes that filter and gets saved as an empty score. That contradicts what the window promises. The cleanest fix is to drop such cells in the same filter. The subject then simply goes missing from the list, and the method's existing handling of subjects no longer present should treat it as removed. That handling probably lives further down and still needs a look. I can test for emptiness by comparing the five-value tuple to `default`, which is all nulls for these nullable fields. A real 0 is non-null, so it still counts as a value.

One edge case is a repeated subject whose last copy is empty. Because filtering now happens before grouping, the earlier non-empty copy wins instead. A test should save 국어 and 영어 along with an all-null 수학, for a student whose 수학 was already removed. It should expect (2, 0): 국어 and 영어 saved and nothing further removed.